The doc comments on the fallback message tables say the tables are keyed by the low byte of the error code. Readers may then believe codes are truncated before lookup, so the comments should describe the key as the error code itself.

The summary on UserFriendlyErrors says it is keyed by "the low byte of the error code", and the note on HelpMessages says both tables are looked up with "the same byte". The companion comment on ParseDetailsFromSreExceptionAndDerivatives in the other messages class says the same. Both dictionaries are declared as Dictionary<int, string>. As I read it, the lookup uses the code rather than a masked byte, so the wording is probably stale. Before I change the text I still want to confirm at the call sites that no masking happens.

This is a wording fix only. I am dropping "low byte of the" and replacing "byte" with "code" and leaving the rule that the two tables must hold the same keys. I am not touching the table contents or the lookup logic. No behaviour changes, so no new test is needed. If a test does exist, it should check that every key in UserFriendlyErrors is also in HelpMessages, because the comment still promises that.